The command-polling code in the AllaRel namespace uses unclear local names: the normalized download link is held in `downLoadLink1`, and the XML document built from the server's command list is `doc1`, right next to `doc` for the configuration. This makes the method hard to read and invites mixing up the two documents or the two links. The variables should have names that say what they hold. Behavior must not change.

Right now the method loads a configuration XML into `doc`, reads a raw `downloadLink` from it, then stores a normalized copy made by `Command.AddForeSlash` in `downLoadLink1`. Further down, after getting the command list for the user, it parses `xmlResult` into a second document named `doc1`, selects `/commands/command`, and for each command sets `cmd.DownloadClientLink` from `downLoadLink1`. The numeric suffixes tell the reader nothing, and `downLoadLink1` sits one character away from `downloadLink` with odd casing. Since both the raw and normalized links are in scope, it is easy to pass the wrong one.

My plan is a pure rename. `downLoadLink1` becomes `downloadClientLink`, which matches the `DownloadClientLink` property it feeds. `doc1` becomes `commandsDoc`, since it holds the parsed commands. I'm leaving `doc` and `downloadLink` alone because their roles are already clear enough. I'm also not restructuring anything, such as pulling the parsing into a helper, because that goes beyond what this needs. The `XmlResolver = null` setting, the `LoadXml` call, and the XPath expression all stay exactly as they are.

These are locals, so the only thing to check is that every use in this method gets renamed and that neither new name collides with another identifier in an enclosing scope. The compiler will catch any missed use. No test should change its result. A quick check that `cmd.DownloadClientLink` still receives the slash-normalized link is enough.